The double angle cleat connections need to use the current names for the connection position and slot direction values. The old names include Above, Below and VerticalOutwards, and they no longer match the values the rest of the connection code uses: ConnectionPosition.TopLocated, BottomLocated and CenterLocated, and SlotDirection.Vertical. What is wanted is the same behaviour as today. The angle defaults to the bottom, bolt slots default to vertical, and the distance from the top edge is asked for only when the angle is placed from the top. This keeps the cleats consistent and building with their sibling connections.

This cleat connection's constructor sets PosC to ConnectionPosition.Below. It sets every vertical-slot default (beam plate, beam side plate, support plate, support side plate) to SlotDirection.VerticalOutwards. In IsActive, case 61, the top-edge distance, is active only when PosC equals ConnectionPosition.Above. DistTopEdge_Visible returns PosC != Above. The other cleat connection is moving from VERTICALSLOT, Flange, SHAPE_H and T_TYPE to Vertical, TopLocated, H_Shape and BeamToColumnWeb. So the position and slot values this file uses are the outliers and need to follow.

I want a plain one-for-one rename with no new behaviour. Below becomes BottomLocated, Above becomes TopLocated, and VerticalOutwards becomes Vertical. I considered going through the Variables enum the way the sibling class does, but that would be a restructuring beyond what's needed. The integer case labels stay as they are. I also update the comment on case 61 so it names TopLocated.

CenterLocated now exists as a third position. Under the new comparisons it leaves case 61 inactive and makes DistTopEdge_Visible return true, the same as BottomLocated. DistTopEdge_Visible keeps its existing sense, mapped straight onto the new name. It is the inverse of what IsActive reports for the same field, and that deserves a separate look rather than being folded into a rename. I also still need to check any saved or persisted connection data that might store these enum values by name, since a rename could affect loading old files.

A test should build the connection over a small database holding the defaults the constructor reads: an I section, an L angle, S355 steel and an M20 8.8 bolt. It should then assert that ID 61 is inactive with the default bottom-located position and becomes active once PosC is set to TopLocated. For the web cleat, the test should pin down the pairing between IsActive(62) and DistTopEdge_Visible under CenterLocated and TopLocated. That catches any mismatch in the renamed comparisons.